At startup the program reads its saved options (language, save behaviour, ports, FBD preferences) from an ini file it builds out of the startup folder and a filename constant. The options dialog, however, writes its WINDLDR.ini elsewhere. As a result, settings the user changes do not come back after a restart. Startup should read the same WINDLDR.ini that the options dialog writes, so saved preferences persist.

Right now Main builds the ini path itself by combining Application.StartupPath with Constant.WindLDRIniFileName, then hands it to INICollection.Instance.GetINIFile and on to WindLDROptionsData.Instance.ReadIniSettings. The options dialog probably saves through LadderSerialiser.INIFilePath, so the two sides can point at different files, and whatever the user sets is read back from the wrong place. I don't want to repeat the path logic here. The better move is to use LadderSerialiser.INIFilePath directly, so reading and writing cannot drift apart again. Once I do that, the Path.Combine call and the System.IO and Constants usings have no remaining use and can go. I need WindLDR.Serialization in their place.

I'm moving the read so it runs after ConfigurationManager.ApplicationPath is set, in case the serialiser's path depends on that, though I still need to check whether it does. Whatever the ordering, the options must still load before any window or resource string is created. I also need to check what happens when the file does not exist yet. A test should save an option, restart, and confirm the value comes back.